After playing an event, a run scoring lower than an earlier one overwrites the score the event's detail page shows. The page then drops the player's best score and loses the milestone it had marked reached. The detail page should keep the best score, since that is the score the server ranks.

Right now SaveUpdateScoreParm writes param.score into USER_SCORE_KEY plus the event id unconditionally. GetUserScoreInEvent therefore returns the last run's score, as its comment says. Any later, weaker run replaces a higher saved value. Anything that reads this value to show the score or decide whether a milestone is reached probably regresses too. The fix is to store the larger of the incoming score and the value GetUserScoreInEvent already returns. The saved key then only ever grows. I also update the comment to say this is the best score the server ranks. The pending update-score JSON stays as it is: the whole param is still saved under UPDATE_SCORE_PARAM_KEY, and only the per-event value is made monotonic.

A test should play an event once with a longer run that passes a 500-mark milestone, then play again with a run scoring between 1 and 499. It should assert that the detail page still shows the first score and still marks milestone 0 reached. To support this, the PlayEvent helper needs a seed and a swipe timing as parameters so it can produce the two different runs.